The demo scene is missing the visitors' windows: the speed-up and transport setup for the GUI leaves the citizens' and customers' windows unfilled. The Hydroplane also leaves again only 5 seconds after its flight. The windows should be filled when the GUI is set up, and the departure cooldown should be longer.

SetupTransport(GUIManager) currently walks every UIBaseSpeedUp under the GUI and fills its mobEntityData with Citizen and its reward template. It does nothing for the visitor-related windows. The new visitors data covers the girl, the cat, customers, tourists and the aviary, and its header says it also owns the citizens' and customers' windows. Those windows have to be filled from the same GUIManager before anything opens them. So I am calling SetupVisitors(gui) at the top of SetupTransport rather than adding another hook in the component callback. That keeps the GUI-dependent scene setup in one entry point. It probably has to run first, because the speed-up loop that follows could touch the same windows.

Separately, the Hydroplane's serialized info sets departCooldown to 5 while arrivalCooldown is 60. The plane turns around almost immediately, so I am raising departCooldown to 15. A test should check that the placed Hydroplane's info carries departCooldown 15. It should also check that, after SetupTransport, the visitor windows have their data assigned.